Several handlers on these forms fail silently. When loading or adding aggregate basket method, pycnometer or FSI final test records goes wrong, the empty catch hides the exception and the user just sees a grid that did not change, with no idea why. The handlers that save or delete detail rows can also leave the database connection open when something throws partway through, which can cause trouble on later operations. Failures in the load and add paths should be reported to the user with the exception's message, and every detail handler should always close its connection, whether it succeeds or fails.

Each handler in this form follows the same pattern: open Conn, run the work inside a try, and end with a bare catch that has an empty body. In the handlers that reload the main grids through DownLoadAll and xPopWS for LTAggBasketMethods, LTAggPyconometers and LTFSIFinals, Conn.Close() comes after the catch, so the connection does close, but any error disappears. In the handlers that save or delete detail rows, nothing after the catch closes the connection. Those probably close it only inside the try, which means an exception skips the close and the connection stays open.

There are two separate problems with two small fixes. For the main-grid load and add handlers, I replace the bare catch with catch (Exception SqlEx) and show SqlEx.Message in a MessageBox. The name suggests a SQL exception, but it catches everything, which is what I want, because xPopWS failures matter just as much as database ones. The existing Conn.Close() after the catch stays where it is. Since the catch does not rethrow, control always reaches that close. The one pycnometer handler that already has a finally keeps it, and only its catch changes. For the save-details and delete-details handlers, I add a finally that calls Conn.Close(), so the connection is released on every path.

I considered rewriting these handlers around using blocks. That would be cleaner, but Conn looks like a form-level field shared by many handlers, so disposing it would probably break later clicks. A finally matches how the code is already structured. It is also the same approach taken in the sibling forms for LTFDTs, LTComConcretestrengths, LTSieveAnlysiss, LTFlexuralBeams, LTMDDFinals and the others, so the whole project ends up consistent. For the detail handlers I leave the catch bodies as they are in this pass. I only guarantee the close there, and whether those handlers should also report errors is a separate question.

On edge cases: when the try succeeds, Close will run twice, once inside the try and once in the finally. For the usual ADO.NET connection types, closing an already closed connection does nothing. I still need to check which connection type Conn actually is. If Open itself throws, the finally calls Close on a connection that never opened, which should also be harmless. Showing a MessageBox from inside the catch blocks the UI thread until the user dismisses it, and that is acceptable for a click handler.

To verify, I would point the connection at something unreachable or break a query, click the load and add buttons for each of the three record types, and confirm that a message appears with the exception text. For the detail save and delete buttons, I would force a failure partway through and check that Conn.State is Closed afterwards. A repeat click should then open cleanly, without any "connection already open" error.